Unsubscribing from events like OnBeginZoom, OnEndZoom, OnBeginPanning and OnEndPanning with -= often has no effect: the handler stays attached unless the exact same delegate instance is passed. Removing a handler written as a method group or fresh delegate should detach it.

Each remove accessor reads the current handler from its getter (get_OnBeginZoom and the others) and clears it with the setter only when the stored handler is the value. That check casts both sides to object and compares them with ==, so it only tests reference identity. In C#, "x.OnBeginZoom -= Handler" usually builds a new delegate instance that points at the same target and method. So the check fails and the old handler keeps firing. Delegates override Equals to compare target and method. Calling object.Equals(stored, value) uses that, and it also handles a null stored handler without throwing.

I'm keeping the single-handler "clear if it matches" design rather than switching to Delegate.Remove, because the add side replaces the handler rather than combining. Other components probably share this pattern (RtBars, RtMarkers, RtOHLC, the style combos and others) and need the same change. A test should subscribe a method group, remove it with a new method group, and check that the getter returns null. It should also check that removing a different handler leaves the current one in place.